The leg card's standings list is rendered by a template called CreateLogItemTemplate. Its name and comments still talk about "log" items, though it only renders standings rows. Please rename it so the name and docs say what it actually renders. Readers currently go looking for a log that does not exist.

In CreateLegCard, the standings VerticalStackLayout binds its ItemsSource to "Standings" and uses CreateLogItemTemplate as its item template. The XML summary on CreateLegCard also says standings rows are CreateLogItemTemplate. The template itself, defined in another part of the partial GpsPingPage class, is a two-column grid that binds Text and GapText. Its comments still call its items "log rows" and "log items". Nothing about it is log-specific, so the name misleads. I'll rename it to CreateStandingRowTemplate rather than keep the old name, since standings appear to be its only use.

Because GpsPingPage is partial, the definition and both references in CreateLegCard have to change together. The summary comment and the GapText note change with them, and I should search the project for any other callers. The layout and bindings stay the same. This is a pure rename, so a successful build is the real check. Any existing UI test of the standings rows showing Text and GapText should pass unchanged.